The code that gathers this machine's network details for the Server_Info record uses misleading variable names. The value stored as the IPv6 address sits in a variable named like a host name, and the IPv4 address that becomes the PIP address sits in a variable with a vague name. Anyone reading or changing this code can easily confuse the host name with an IP address, or mix up the two address families. I want the names to say what each value holds. What gets detected and saved must not change.

Right now the code takes the first entry in the host's address list. If that entry is an IPv6 address (AddressFamily.InterNetworkV6), it stores its text in the class field strHostName, and otherwise it stores an empty string. It then walks the address list again, takes the first InterNetwork (IPv4) entry into a local called strname, and copies that into pip, or sets pip to an empty string if nothing was found. Later, strHostName is passed as @IPV6_Address and pip as @PIP_Address in the insert into Server_Info. So strHostName never holds a host name at all. That name is a trap, especially since pcname sits right beside it and does hold a name.

I'll rename the field to ipv6address and the local to ipv4address. These match the column they feed and the address family they filter on. I considered renaming only the local, or adding a comment by the field. But the field is what shows up at the insert, far from where it is assigned, so the name itself needs to carry the meaning. The if/else that copies ipv4address into pip is redundant: both branches give the same result. I'm leaving it alone so this stays a pure rename with no change in behaviour. Folding it would be a separate cleanup.

Because strHostName is a field, other methods might use it. I need to search the file and the project for every reference, not just the assignment and the insert parameter. A missed reference would fail to compile, so the build gives a backstop. No behaviour should change. A check should confirm that IPV6_Address still gets the first address only when it is IPv6 (empty otherwise), and that PIP_Address still gets the first IPv4 address, or an empty string when there is none.